When the UXO offset correction runs in batch mode, it does not stop if two channel selections clash, for example Left X and Right X set to the same channel. Interactively, the dialog stays open and shows the error, but in a non-interactive run nothing is reported, so the tool goes ahead with bad input. Correct line elevation, level mag sensors and convert TVG database have the same gap. A batch run should fail with a non-zero result, and its error output should say which selection is wrong.

In the offset correction validation, there are four duplicate checks: LX/RX, LY/RY, LX/LY and RX/RY. Each check sets the ControlErrorProvider error on both combos and clears bDone. It appends to strINIError only inside an `if( bUseErrorProvider )` guard. That guard is backwards for batch use. The error provider already covers the interactive case, and strINIError is what carries the message out of a non-interactive run. As written, a batch run with RIGHT_X_CHANNEL=XL probably gets an empty error string, so nothing surfaces even though bDone is false.

I could flip the condition, but I don't know that every caller reads strINIError only when no dialog is shown. The simplest approach that matches the other validators is to always append the FormatINIErrorString text to strINIError, because setting the provider error is harmless in either mode. So I remove the guard in all four blocks and leave the SetError calls and bDone = false as they are.

The same pattern appears elsewhere and gets the same treatment. The TVG conversion guards its output-database-name check and its duplicate-channel check. Correct line elevation guards its left and right output-name checks. Level mag sensors sets an error for the right output sensor but has a path where nothing is appended, so it needs an else branch that appends the message plus a newline. I haven't checked how strINIError gets printed, so I still need to confirm that it reaches the error stream and that the exit code becomes non-zero.

The tests should drive each tool twice. First, a batch run with the conflicting parameter should return 1, and h.Err should contain the exact message. For offset correction that is "Left X and Right X channel names can not be the same." Second, the existing dialog path should still keep the form open with the error. For convert TVG, a repeated RIGHTMAGCHANNEL should abort with "There are some duplicates in the input channels."